Callers pick which animation to play on an ObjectAnimationBehaviour through its AnimationType enum, but the same two intents go by many names: Entery, Enter, Entrer, Appear and SPAWN for showing an element, and Exit, Disappear, DESPAWN and Reset for hiding it. Some are misspellings. This makes it unclear which value a caller should use and which animation slot actually plays. The set should shrink to one consistent, correctly spelled pair, ENTRY and EXIT, used the same way across cards, missions and combat.

In this file, the new-card icon and the event-card icon each follow the same pattern. When shown, the icon calls SetInitialTransforms, activates, and plays the misspelled Entery value. When hidden, and only if the icon is active and not Animating, it plays Exit and deactivates in the completion callback. I am moving these calls to ENTRY and EXIT. The show and hide logic, the Animating guard and the deactivate callback all stay the same, so behaviour depends only on the renamed values selecting the same clips.

Renaming the enum breaks every caller that still uses an old name, so callers in other files have to move at the same time. That includes hover, capture, tent, card appear and purification, mission clock and combat arena animations. Some mappings need care. The card's reset path used Reset and now uses EXIT, and the mission logic compares CurrentState with ENTRY where it used SPAWN. The enum is probably serialized in inspector data, so a rename or reorder could shift stored values. That needs a check, because the underlying integer values may need pinning. A test should confirm that ENTRY and EXIT each play their intended clips and that CurrentState reports ENTRY after an entry animation.